Offline sync has two problems. The archive folder path is wrong: the folder name is joined straight onto the offline file's directory with no separator, so archives land beside that directory under a mangled name. And the progress message for uploading gas mixes says "Upload route", which misleads users.

OfflineArchive takes Path.GetDirectoryName(OfflineFile), expands environment variables, and appends "OfflineStoreArchive\\". GetDirectoryName gives the directory without a trailing separator, so the result runs the parent folder and "OfflineStoreArchive" together. The simplest fix is a leading backslash on the literal, which keeps the trailing backslash callers probably rely on when they append file names. Path.Combine would be cleaner, but it drops the trailing separator unless I add it again, so I keep plain concatenation. I still need to check whether archives were already written to the wrong location. If they were, they are stranded, and someone should decide whether to move them.

In the gas-mix upload loop, the StorageProgressArgs text was probably copied from the route upload. I'll change it to "Upload gas mix" and leave the step numbers (8 of 9) alone. A test should check that OfflineArchive equals the offline file's directory plus "\OfflineStoreArchive\".